Merging log files breaks when one of them holds a record longer than the current line-size limit. Reading that long line in a component file raises the shared limit, but a reader created earlier, such as the merged stream's own reader, still has a buffer sized for the old limit. Any reader should read a line of any length whole, whatever order the readers were created or raised the limit in, so merged output keeps every record intact and in order.

Today the upper bound on a line is mReadLen * mMaxReads, and mMaxReads is static. When ReadLineForwardInternal returns null, ReadLineForward drops the cache, doubles mMaxReads and gives only its own reader a new, larger mBuffer. Every other reader keeps the mBuffer it got at construction. Because the limit is shared, an older reader probably computes its reads against a bound larger than its own buffer, which likely means overruns or truncated lines. That is exactly what happens in a merge: the merged stream's reader is created first, and then a component's reader hits the long line and raises the limit. Swapping the buffer only at the moment of doubling cannot cover this, because the stale reader never passes through that branch itself.

I'll move the sizing check to the top of each loop iteration. If mBuffer is shorter than the current limit, it grows with Array.Resize. That covers both our own doubling and a limit raised by another reader, and the bytes already cached are kept, so mBufferKnownStartPos stays valid when no doubling happened. The explicit reallocation after doubling goes away, and the comments on mMaxReads, ReadLineForward and mBuffer must say the limit applies to every reader. The test needs a line longer than whatever the static limit currently is, read through reflection, with the merged reader created before a component reader raises it. It should assert that the merged messages come out whole and in timestamp order.